The worktop tile reuse calculator crashes with a null reference when a surface contains a tiled region whose tiling schema, or that schema's main tile, is not set. Such regions should be treated as not matching the tile being processed and skipped, so the reuse calculation finishes for the rest of the surface.

In two places the calculator walks `RegionsInHiererhy` of a face's container region, casts each entry to `TiledRegion`, and compares `TilingSchema.MainTile.TileID` against the current tile's ID. Both spots dereference `TilingSchema` and `MainTile` directly. A tiled region without a schema, or with a schema that has no main tile, therefore throws. The first spot only goes on when the IDs match (`flag6`). The second `continue`s when they differ (`flag13`).

I'll use null-conditional access on both links. If either is null, the lifted comparison in the first spot becomes false, so the region is skipped. In the second, `!=` against a non-null ID becomes true, so it `continue`s. That is the skip behaviour I want in both places, with no separate null checks and no other logic touched. This assumes `TileID` is a value type that gets lifted to nullable, and that `tile` itself is never null here; both probably hold but are worth a glance. Other code that reads `MainTile` on regions may need the same guard. A test should run the calculator over a surface that holds a tiled region with a null schema and one with a null main tile, and check that it finishes and ignores those regions.